The vent script is hard to read. Its joke and placeholder names say nothing about what they hold: myBrotherInChrist, sussy, SussyActions, KeyCheckThing, Far/Near and ye. Some are actively misleading. "Far" holds this vent's own position and "Near" holds the linked vent's. Comments already have to explain what these names mean, and anyone new to the code has to work out the venting flow before they can change it safely.

Rename things in this script, and in the similar spots in other scripts, so each name states its meaning. Vent behaviour must stay exactly the same.

The Vent script finds its paired vent in Init by building a tag from pair, the other side and a letter, then looking it up with GetEntityByTag. The result goes into a field called myBrotherInChrist. When the player collides while holding the direction key opposite the vent's open side, and is not already travelling, SussyActions runs. It hides the player sprite and particle, turns off both vent colliders, stores the gravity in currentGrav and then zeroes it, disables the player's script and sets sussy to true. Update then pulls the player to this vent's centre, pans the camera to the linked vent and crossfades the lights. After moveToBro runs out, it teleports the player and sets a direction flag that drives one of the Exit methods. Each Exit method moves toward endPos and re-enables everything once the player is within 5 units.

None of this is hard, but the names hide it. The worst is Far and Near in the venting block. Far receives TransformGetPosition(Parent), which is this vent. Near receives the linked vent's position, and that is where the camera lerps, where the player is teleported, and what endPos is offset from. The names mean the opposite of how they read. The boolean sussy really means "currently venting", and SussyActions means "enter the vent". KeyCheckThing just polls input into the holding flags. The local ye in every Exit method is the player's position.

I am choosing a pure rename over a deeper cleanup, even though the code suggests one. The four Exit methods are near-identical and could collapse into a single method that takes an axis and a comparison. The OnCollisionStay branches could also be table-driven. Folding those in would mix behaviour risk into what should be a mechanical, reviewable change. So the new names are brotherVent, venting, EnterVent, CheckKeys, ventPos/brotherPos and playerPos, which match the vocabulary the surrounding code already uses (brotherTag, moveToBro). In MoveAnim I also drop the pointless copy of EndPos into a local and pass the parameter straight to LerpPosition. That is value-identical because Vec3 is passed by value here.

Everything named has to change together. That covers every use of brotherVent in the Exit methods and EnterVent, and every !venting guard in both collision handlers. Two comments mention the old names: the summary on OnCollisionStay refers to the !sussy check, and the comment in ExitLeft refers to SussyActions. Both need updating or they become stale. The same kind of cleanup is happening in sibling scripts (door state, fade colours, recall radius, scene-transition parts), so I keep the naming style consistent across them. Before renaming I will check whether anything outside this class reaches these members by name, for example through reflection or a serialized tag. They are private and invoked only internally, so probably nothing does.

There are a few edge cases. ventPos and brotherPos are declared but assigned only in their own branches. That matches the old code, so definite assignment is unchanged: brotherPos is read only in the else branch, after it is set. The condition ordering and the thresholds stay exactly as they are. That includes the distance 0.1, the 75-unit offsets, the ±5 exit tolerance and the achievement triggers on V1AR and V1AL.

For testing, the behaviour to pin down is a full vent round trip. Entering a vent tagged R while holding left should hide the player and zero gravity. The camera should move to the linked vent. The player should appear there and be pushed 75 units out on the linked side. Afterwards gravity, colliders and the player script should be restored, and re-entry should be blocked during travel. Comparing that against current behaviour confirms the rename changed nothing.